The DirWatch form keeps its own list of row controls next to the rows it already holds in Controls. That list can drift from the rows actually on the form, and the language refresh walks it. I want the form to keep no duplicate list, and the language refresh should still relabel every row that is on the form.

Right now the build loop creates a ctlDirWatch for each path that has a non-empty PathId. It adds the row to Controls and also inserts it at index 0 of m_loRows. LanguageHandler then walks m_loRows and calls LanguageHandler on each row, with a label taken from RowLabel(CInt(oRow.Tag)). So I have two collections tracking the same rows. If rows are ever rebuilt or removed through Controls without the list being updated, the list ends up holding dead rows or missing new ones. Controls is already the true source of which rows exist.

I'll drop m_loRows and its Insert call, and have LanguageHandler walk Controls.OfType(Of ctlDirWatch)(). That filters out cbInfo and any other non-row controls. Order doesn't matter here, because every label is looked up from the row's own Tag rather than from its position. I need to check that nothing else in the form still uses m_loRows. A test should switch the language and confirm that every row's label updates, including after the rows are rebuilt.